The importer test only covers an atlas that becomes a single object. Atlases can also hold frames for an upper part, named like `heroUp_idle0` next to `hero_*`, and those should import as one composite: a base part plus an up part. Nothing checks that today. The test should show that such an atlas becomes a composite with the right parts and part type, that the base keeps its sequences and frame geometry, and that the up part shows only in sequences it actually has. This matters because composite import is easy to break without anyone noticing.

Right now the test writes a small TexturePacker atlas under `units/hero.json` with frames `hero_idle0`, `hero_walk_0001` and `hero_walk_0002`. It imports the atlas in a temporary project, then checks four things: the category is "units", the sequences are `idle0` and `walk`, the walk sequence has two frames, and the second walk frame has the expected UV and size. It only covers the single-object path. An atlas with frames for an upper part goes through a different path, where the importer builds a composite, and no test covers that.

I want to extend this test rather than write a new one, because the same fixture works once I add one more frame. I add `heroUp_idle0` at x 150. The atlas is declared 200 wide and each frame is 50 wide, so the new frame fits inside the declared size. I also rename the test so it describes both objects and composites. The importer normally runs inside the developer's editor, where the game's registry is already loaded, including the composite editor's `_sys_` object. Composite creation probably depends on that data. So the test calls `AnimatorRegistry.loadRegistry()` and `AnimatorRegistry.loadObjectsData()` before it switches the current directory to the temporary project. That way the data is read from the real working directory and not from the empty project.

The assertions change shape. `hero` becomes a composite, so its top-level sequences are no longer the right thing to check. I check `getParts()` instead: the part names should be `hero$base` and `hero$up`, and `hero$up` should have `PartTypeEnum.Up`. The walk-frame geometry checks stay the same but now go through the base part, cast to `MeshAnimator`. The base should still have two walk frames, and frame index 1 should have UV (0.5, 0) and size (0.5, 1). Keeping these checks unchanged guards against the composite path shifting frame coordinates.

The edge case worth pinning down is visibility. The up part only has `idle0`. After `setSequence("walk")` on the composite, the up part must be hidden. After switching back to `idle0`, it must be visible again. Checking both directions catches a part that gets stuck hidden as well as one that never hides. I should still check that the importer really splits `hero`/`heroUp` this way and that loading the registry in a test doesn't leak state into other tests. Those need a look, but the test itself stays self-contained.